When the menu loads, the saved day-time value goes into Settings unscaled. Moving the slider stores a tenth of the slider value, but the load path copies the raw value. Until the player touches the slider, the game runs with the wrong time of day. Settings.DayTime should match what ChangeTime would set from the moment the menu loads.

Today the load code chains the assignment: DayTime.value and Settings.DayTime both get the raw PlayerPrefs "DayTime" integer, defaulting to 0. ChangeTime, the slider listener, puts a tenth of the slider value into Settings. So the two paths disagree. Setting DayTime.value may or may not fire onValueChanged. It probably does not fire when the loaded value equals the slider's current value, for example the 0 default on a fresh slider. So I can't count on the listener to fix this.

I'll split the chained assignment. First I set the slider from PlayerPrefs, then set Settings.DayTime explicitly to DayTime.value * 0.1f. Reading back from the slider also picks up any clamping or whole-number rounding the slider applies. The other chained lines (Clouds, AI, SFX) are not scaled by their listeners as far as I can tell, but that is worth a quick check. A test should load a stored DayTime of, say, 50 and assert that Settings.DayTime equals 5 without any slider event.